The installer has two small pieces of code that are hard to read. In the payload check, the variable that holds the path to the bundled gst-launch-1.0.exe is named as if it pointed at a GStreamer registry. In shortcut creation, the WScript.Shell COM object is held in two separate variables for no reason. I want both cleaned up with behaviour unchanged. The same payload files should still be required, and shortcuts should still be created exactly as they are now.

After extracting the embedded zip, the installer checks that a fixed set of files is present: Harmony.Share.exe, the update public key and apply-update.ps1 under Assets, msedgewebview2.exe, and the GStreamer gst-launch-1.0.exe under gstreamer/1.0/msvc_x86_64/bin. If any is missing it throws InvalidDataException. The variable holding that last path is called gstreamerRegistry, but the path ends in an executable, not a registry file. Someone reading it could reasonably think a registry cache is required. I'm renaming it gstreamerLauncher. The rename has to be applied to both the declaration and its use in the condition. The set of files checked and the error message stay the same.

In the shortcut helper, Activator.CreateInstance's result is first stored in a plain variable, then copied into a dynamic variable, and only that copy is used. I'll declare the instance as dynamic directly and call CreateShortcut on it. I'm not switching to typed interop with the IWshRuntimeLibrary interfaces. That would add a COM reference for no gain, and the rest of the method already sets TargetPath, Arguments and WorkingDirectory dynamically. The null-forgiving operator stays, and so does the InvalidOperationException thrown when the ProgID can't be resolved.

Neither edit should change runtime behaviour, so there's nothing new for a test to pin down. Any existing test that installs from a payload missing the GStreamer launcher should still fail with the incomplete-payload error. Shortcut creation on Windows should still produce a link with the same target, arguments and working directory. The related unused-field and variable cleanups elsewhere in the codebase are independent of this file.